The generated protobuf contract has been updated, and the media form control no longer builds against it. The album types, the capture setting, metadata schema item ids, the option data type and EXIF entries all have new names or shapes. Forms with photo or file upload controls should load again: albums and files listed for the configured scope, stored metadata matched to its schema items, option fields defaulting sensibly, and EXIF details shown. Nothing else about how the control behaves should change. Until this is fixed, no form with a media control can load.

The media loader does four things. It decides the owner and album for the current record. It applies a drop policy when the control is in capture mode. It lists albums and files for the configured album scope and joins them into MediaItems, newest first. It builds metadata and EXIF views from each file's MetadataProto. Every one of these steps reads enum members or fields from Dalrinor.Protobuf that the updated contract has renamed or reshaped. The control-type renames in the form factory, such as Media to PhotoUpload and Container to Panel, belong to the same contract change.

The capture check currently compares control.Media.MediaMode with XMediaMode.Capture. The new contract describes upload behaviour as MediaUploadMode of type XMediaUpload, so I add an alias for it beside the existing aliases and compare against XMediaUpload.Capture. The XAlbumType members are now Global, SelectedGroup, CurrentUser and CurrentRecord. I replace Group, User and RecordIndex with these everywhere they appear: the two switch expressions that list albums and files, the album factory, and the owner initialisation. I keep the same repository calls for each scope. The CurrentRecord branch still returns an empty list, or a null album, when recordIndexId has no value. The discard arm still throws ArgumentOutOfRangeException, so an unexpected value fails loudly and is not quietly treated as global. I rename rather than add new branches because the meaning of each scope is unchanged; only the names moved.

The join between albums and files currently uses album Id against file AlbumId. Under the new models both sides carry a FileId, and I join on that on each side, then rewrite the comment to match. This is the least obvious part of the work. It is an inner join, so a file whose FileId matches no listed album still drops out, and ordering by SavedDate descending stays. I need to confirm in the data models that FileId on MediaAlbum really means what this join assumes. The repositories that fill it probably need a look as well.

For metadata, stored items now identify their schema entry through MetaSchemaItemID, and the option data type is MsSelection. SingleOrDefault still throws if two stored entries share a schema id. An MsSelection field with no stored value still takes the first option's value, or null when there are no options. EXIF entries no longer carry a group id and group name. They carry Directory, Name and Description, so ExifItem has to take those three values in that order. I still need to check its constructor and every view that binds to its old group properties.

Beyond this file, any other code that refers to the old XAlbumType members, XMediaMode.Capture, SchemaItemID or the Option data type will break the same way. I will search the solution for those names. The existing XMediaMode alias stays in place here. I should check whether anything in this file still uses it, and drop the alias if nothing does.

Tests should pin down several things. Each of the three renamed album types should produce the matching album subclass and owner. CurrentRecord without a record id should give a null album and an empty listing. Capture upload mode should apply the drop-at-once policy. The join should keep only files whose FileId appears among the listed albums, newest first. An MsSelection field with no stored value should default to its first option. EXIF entries should map directory, name and description through unchanged.